Comments on the tests still cite "Job 15", "Job 16" and similar job and issue numbers. These refer to a tracking scheme that anyone reading the code today cannot look up, so they mean nothing to them. Each comment should instead say plainly what its test covers, without the numbers, so the suite reads well on its own.

In this file the comment above ComponentTests, the comments on GranHoldsHandsAndGaze and AppCatalogue, and the one above SceneComponentTests all open with a job reference. The rest of each comment already says what is checked: the hands' IK goals and the gaze, the non-pro catalogue against the pro build, and the scene's own components. So I only need to drop the prefix and keep the description, with a capital letter or a small rewording where a sentence would otherwise start oddly, as in "On the built scene". I am not trying to keep the numbers in some other form, because nothing in the code relies on them.

The same clean-up has to go through the other test files: the clan, menu and course tests, including the "Issue N" mentions. Otherwise the suite ends up half-labelled. In one place the reference carried meaning, the fullClan achievement, so the text should name that directly rather than lose it. No test names or assertions change, so behaviour stays the same. A normal run of the tests is enough to confirm that nothing but comments moved.